After the streaming speech recognizer is stopped and started again, fed audio no longer produces recognized segments, so a session cannot be resumed. A Stop followed by a Start should recognize speech exactly as a fresh instance does.

Start is idempotent: it returns early while `_recognizer` is non-null. Otherwise it builds a new recognizer and loop, but it always reuses the single `_queue` created once as a readonly field. Stop probably marks that BlockingCollection complete for adding so the old loop can drain and exit. A completed collection cannot be reopened. After a restart, feeding audio then fails or is dropped, and the new loop has nothing to read.

I could stop completing the queue in Stop, but that is likely how the loop learns to end. So in Start, after the idempotence check, I replace the queue with a new one of `_opt.QueueCapacityBlocks` capacity only when `IsAddingCompleted` is set. That means dropping `readonly` from `_queue`. The replacement comes after the early return, so a repeated Start never swaps out a live queue. Any blocks left in the old queue are discarded, which is fine after a Stop. I still need to check that the code that feeds the queue reads the field on every call rather than holding an old reference. A test should take an instance that already emitted segments, Stop and Start it, feed speech and then silence, and expect the next segment's text.